When a label's line of text is taller than the label itself, the text disappears entirely instead of showing clipped. This blanks out the message box title, a child label in a scrolling dialog, the file chooser's filename and filter labels, and the captions on keypad keys. Users see empty space where they expect a caption. The text should still be drawn, cut off at the label's edges, so the UI stays readable at these sizes.

The message box test only checks that the message text is not mostly black: under 50% of its area dark. Nothing checks that the title appears at all. The dialog test checks the scroll bar and layout but never looks at lChild on the screen. Reading a label's Text property would pass even now, because the fault is in painting, not in the data. So the tests need to inspect real screenshots. The fix itself is probably in the label's drawing path, which seems to skip a line that does not fit its height. That code still needs a look, along with the other controls that draw their own captions.

In this file I will add a small Count helper. It takes a Ui.Shot of a control and counts the pixels that match a predicate, with Rectangle.Empty meaning the whole shot. Clipped text may show only partial glyphs, so the bar is modest: more than 20 pixels with brightness under 0.3. In the dialog test, painting may still be settling after RefreshDisplay, so I pump for 300 ms before taking the shot. Each assertion should say that no title is on the screen. For keypad keys, the check has to skip the key's border, so that dark border pixels are not mistaken for caption text.